When a versus session runs on the dedicated server, its levels are not turned into arenas the way they are on a normal multiplayer host. The level's own soldiers and their generators stay in, and the arena layout, whether authored or generated from the soldiers' posts, is never settled. The doors, switches and scripted activity are not reworked either. The server and the host should prepare a versus level the same way, so that players on a dedicated server get the same arena as everyone else. Story-mode levels should stay untouched in both places.

Today the soldier stage in GameHost decides inline whether the level is an arena. It checks whether TickObserver is an ISessionMode whose Mode passes ArenaLevel.IsVersus. If so, it calls ArenaLevel.RemoveSoldiers to collect the posts and logs the count. It then sets the mode's Layout to the authored ArenaLayout, falling back to ArenaLevel.Generated from the posts. All of this reads instance state: _titleRuntime, _fileSystem and _logger. ArenaLayout is a private instance method for the same reason. ServerLevel has its own build and soldier stages and cannot reach any of it, so its versus levels keep their soldiers and never get a layout.

The server has to run exactly this logic. Copying it would let the two drift apart, so I am pulling it into an internal static helper on GameHost, TakeArenaSoldiers. It takes the observer, the virtual file system, the title id, the loaded mission, the level task and the logger, and it returns whether the level is an arena. GameHost keeps using that result for its check on adopting the menu's soldiers. ArenaLayout also becomes static and takes the file system and logger as parameters. The same treatment applies to the gates and scripted-activity work in BringMissionUp, which becomes a static PrepareArena. ServerLevel calls PrepareArena right after loading the level, with promoted false. In MissionSoldiers it calls TakeArenaSoldiers, passing its session, the guest file system, the runtime title id, and the build's Loaded and LevelRoot. The server ignores the return value, which is probably fine, but its soldier presentation path still needs a look to make sure nothing there expects soldiers that are now gone.

The old code tested the observer for ISessionMode twice, once for the mode check and again before setting Layout. Folding that into a single pattern match with an early return keeps the behaviour the same. The host's levelId came from _titleRuntime.Title.Id and is now passed in as titleId, so the layout path and the generation seed see the same strings as before. A null observer or a non-versus mode must still return false without touching the level or logging anything.

Tests should pin down four things. A versus session observer removes the soldiers and sets a Layout. An authored layout in the mounted file system wins over the generated one. A missing layout falls back to Generated with the collected posts. A non-versus or non-session observer leaves the level alone and returns false. For the server, a versus ServerLevel should end up with the same layout and the same soldier removal as the host for the same mission.